The control-workout training UI file imports several namespaces it no longer uses, including analytics, checkers, video and virtual-interaction controller namespaces. These leftover directives clutter the file, hide its real dependencies and may cause analyzer warnings. Remove the stale imports without changing behaviour.

This file sits in the Sydenor.UI.Workout.Training.ControlWorkout namespace. It still has using directives for Sydenor.Backend.Analytics, Sydenor.Backend.Analytics.Model, Sydenor.Backend.Training.Checkers, Sydenor.Backend.Training.Video and Sydenor.Backend.Training.VirtualInteraction.Controller. As far as I can tell the class no longer references any type from them, probably after earlier refactors moved that logic elsewhere. Unused directives make it look as if the class depends on analytics, video and virtual-interaction code, and they slow reviews. Another file in the same cleanup has an unused Sydenor.Common.Utils import as well.

I will delete only those five directives and leave the rest, such as Riders.Checkers and Training.Settings, which are still needed. The risk is a type that resolves only through one of these namespaces, including extension methods, which are easy to miss. So before removing each one I should check the file for any type or extension call that only that namespace provides. A clean compile with no behaviour change is enough; no new test is needed.